Tidy up the USB printer code in the GoTool_2 form so it reads cleanly, with no change in behaviour. FindPrinter_USB has a throwaway list allocation and a redundant string conversion, and Btn_Send_Click has an oddly named sender parameter.

In FindPrinter_USB, a new List<string> is created and then overwritten right away by the result of PrinterControl.GetUsbPrinter(), so that first allocation is wasted. I can declare and assign in one step. The existing null and Count checks still guard against an empty or missing result, so losing the placeholder list changes nothing. When filling Cbo_USBPrinter, mlsVidPid[i] is already a string, so calling ToString() on it before the UsbStrHash_To_Disp lookup is redundant. Dropping it gives the same key. I keep the ToString() on the looked-up value, because that hashtable probably holds objects.

In Btn_Send_Click, the parameter is named sender0, which is unclear. Renaming it to sender matches the usual event-handler shape. The designer wiring binds by method name, not parameter name, so nothing else should need to change, though I will check that sender0 isn't used in the body. No behaviour changes, so the only test is that the combo box still fills and sending still works.